The channel tests need a breakfast extra that the venue's own website sells. Today only the rates tests create a breakfast product, privately and inside their own setup, and it is not marked as a website product. New tests for website specials and extra products need the same extra. It should be available as shared test data, so every test sets it up once, in one consistent way.

ChannelData currently sets up the shared rows through Basics(): users, room type, rooms, payment type, rate, and the venue's channels. RatesTests adds its own breakfast in its private prices() setup. It keeps local kMeals and kBreakfast constants and inserts a 'Meals' product type and a 'Breakfast' product. That product has no OwnWebsiteProduct flag, and the type has no ProductTypeType. The Semper tests I'm writing need that same breakfast as a website extra, for specials (PMSProductID) and for extra-product uploads. If each test class inserted it separately, whichever ran second would collide on the fixed IDs.

I'll move the constants into ChannelData and add an Extras() method. It calls Basics() and then inserts the product type and the product, marking the type with ProductTypeType 1 and the product with OwnWebsiteProduct 1. The guard is a query for the breakfast row, not a static flag. A check against the database still works if something else has already inserted the row, and it makes Extras() safe to call repeatedly. After inserting, it resets SdlCache so the new product is visible. RatesTests.prices() then calls Extras() instead of Basics() and drops its own inserts and constants; its package rate value still references kMeals and kBreakfast through the shared import. The tests should show that the specials and extras round-trip with the breakfast ID, and that the rates tests still price the package.